The relational provider classes carry a lot of small noise that makes the column type mapping harder to read than it should be. Scale and precision are cast to int everywhere they are passed on, the boolean branch compares the same type twice, helper methods build a value in a temporary only to return it, and there is a stray double semicolon and some unclear local names. I want these cleaned up so the mapping code reads plainly, with no change to the generated SQL column types or connections.

Right now GetTypeFromSchemaColumn maps a ColumnDefinition to an SMO DataType, and for decimals it calls DataType.Numeric with (int) casts on NumericScale and NumericPrecision. The PostgreSQL and Oracle overrides do the same for Numeric, Time and DateTimeOffset. The boolean checks compare against typeof(bool) and typeof(Boolean), which are the same type; in one override the line even repeats typeof(Boolean) twice. So the second half of each condition is dead.

Dropping the casts is only a pure cleanup if NumericScale and NumericPrecision are plain int on ColumnDefinition. That is probably the case now, but I still need to confirm it in the ColumnDefinition class before relying on it. If they were nullable, removing the cast would not compile. The Oracle comment says "or the cast throws", and that wording has to go with the cast. I'll keep the warning that the values must not be null. I could instead push the casts into a helper, but that hides the same noise rather than removing it.

Beyond that, GetColumnDefinitionFromSchemaDataRow and ColumnDefinitionToSmoColumn can return their object initializers directly. In the SQL Server provider, GetSchemaTable can return straight from the cast reader. In the factory I remove the double semicolon. The Oracle CreateConnection locals get names that say what they hold: dataSource and connectionStringBuilder.

Behaviour should not move. A test should pin down three things. A decimal column maps to Numeric with the same scale and precision as before. A bool column maps to Bit. The SMO column keeps its parent, name, data type and nullability.